The order type is stored as a bare integer in OrderDetailsViewModal.orderType and in the created order's orderTypeId. Throughout the shared components and mobile pages it is set and compared against literal numbers: 0 for delivery and 200 for pickup. A reader has to guess what those numbers mean, and a typo in one place would quietly send an order down the wrong path. The same components also wrap every localizer lookup in an explicit string cast, which adds noise. I want these checks to say "delivery" and "pickup" by name, with the cast clutter gone and no change in behaviour or stored values.

Today the delivery confirmation path in this component builds an order-details object and sets orderDetailsView.orderType = 0 before it marks the order confirmed and copies deliveryDuration and priceOfDelivery from menuModel. Other places read that field back. The header layouts branch on orderType == 0 to show the "Delivery" label. The pickup handler writes 200. The cart and mobile pages compute isPickUp from orderType == 200, and they compute isDelivery from orderTypeId == 0. Nothing ties these literals together. Their meaning lives only in the reader's head and possibly in the backend contract.

The fix is a single OrderType enum with Delivery and PickUp members whose underlying values are exactly 0 and 200. Every literal becomes (int)OrderType.Delivery or (int)OrderType.PickUp. I could instead change orderType itself to the enum type, which would avoid the casts. But the view model is serialized to local storage with JsonConvert and deserialized again on the pages. The same number also travels to the server as orderTypeId. Changing the property type would not alter the JSON shape, because JsonConvert writes enums as numbers unless a converter is added, so values already stored in users' browsers would still read back. Keeping the int field and casting at the use sites leaves the wire and storage format unchanged. That is why the explicit numeric values on the enum members matter more than anything else here.

While I am in these render methods, I also drop the (string) casts on localizer lookups. The indexer probably returns a LocalizedString, which converts implicitly to string. So AddContent, AddAttribute and the inputGroup helper still receive text. The case I need to check is overload resolution. AddContent and AddAttribute both have object-typed overloads. If the compiler picked one of those, the component parameters would receive a LocalizedString object instead of a string. That matters for "title", "cancelButtonContent" and "buttonOkContent" on _infoModal. There it could fail when the parameter is assigned, or render through ToString. I expect the string overloads to win, because string is the more specific target, but I want to confirm by checking what the modals actually display. The assignment to error.error elsewhere relies on the same implicit conversion. inputGroup's last parameter probably takes a string, so it should be fine too.

There are a few edge cases to keep in mind. isPickUp still requires _isConfirmed as well as the type check, and that must stay exactly as it is. isCash compares paymentTypeId with 0. It looks like the same kind of magic number, but it is a different concept, and I leave it alone rather than fold it into the order-type enum. Any orderType value that is neither 0 nor 200 falls into the else branch in the header layouts and shows "Pickup". That behaviour is unchanged.

Other files need the same treatment. That means both layout headers, the pickup and delivery handlers that build the view model, the cart component, and the mobile page. The enum has to be reachable from the namespaces these files use, so I will check the using directives once it exists. I should also search the rest of the project for remaining comparisons against 0 or 200 on orderType or orderTypeId. A missed one would still work, but it would defeat the point of the change.

A test should pin the enum values. Casting OrderType.Delivery to int must give 0 and casting OrderType.PickUp must give 200. A round trip of OrderDetailsViewModal through JsonConvert should keep orderType as a plain number. A rendering check should confirm that the modal title and buttons, and the header delivery and pickup labels, show the localized text rather than a type name.